The class is called SaveImagesDialog, but the accessor for its single shared instance is named GetSaveImageDialog. Its Load and FormClosing handlers also say SaveImage rather than SaveImages. The mismatch makes the code harder to search and easy to mistype. The accessor and handlers should carry the class's plural name, and every caller should keep working.

SaveImagesDialog keeps one instance in the static field sid behind a private constructor. The static GetSaveImageDialog returns that instance, and the XML comment on sid names that method. The designer code wires FormClosing and Load to SaveImageDialog_FormClosing and SaveImageDialog_Load. These singular names don't match the class name, so I'm renaming them to GetSaveImagesDialog, SaveImagesDialog_Load and SaveImagesDialog_FormClosing. I'm leaving the old accessor out rather than keeping it as a forwarding alias, because it is probably only called inside this project and an alias would keep both spellings in use. The comment on sid gets updated to match.

Every call site needs updating. In the main form these are settings load and save, the image-export handler that reads tbSaveFolderPath, and the place that shows the save dialog. Another dialog's load handler also reads cBHeightShrinking and cBWidthShrinking through the accessor. That dialog's own handler is also named SaveImageDialog_Load, but it belongs to a different form, so it stays as it is. The export test calls the accessor twice: once to tick rbAutoOverwrite, and once to read back the folder, name format and overwrite type through GetSetting. Those calls need the new name. The test's assertions should not change, and it should still pass.